Searching addresses returns incomplete results when the underlying query yields the same address more than once: later addresses are silently missed. Separately, the address-list routine that rebuilds its internal array reports failure even when it succeeded. Searches must return every matching address, and callers need a truthful result.

In the Find loop, each recordset row is checked against m_Adressen. Only when the address is not yet in the array does the code call NewAdresse, fill it with AdressDataFromRecordset, and then RS.MoveNext(1). For a duplicate row the cursor never advances. Since the loop is a counted For…Next, every remaining iteration re-reads the same duplicate row, and all addresses after the first duplicate are dropped. The fix is to advance the recordset once per iteration, after the If, whether the row was used or skipped. That keeps the existing duplicate filtering via m_Adressen and only repairs the cursor movement. Changing the query to avoid duplicates would be a larger change than this needs.

The other function ends by assigning m_Adressen = oNew and m_nCount = nNew but never sets its Boolean result. VB therefore returns False on the success path. Adding Return True there fixes that. Early exits probably already return explicitly, but I should check. Tests should save several addresses that share criteria, for example MUE1 and MUE2, and check that a search lists all expected numbers in order. They should also assert that the rebuilding function returns True.